Nothing in the tests checks that a pasted share link turns into a working outbound for the Xray core. Link parsing and flow/label helpers are covered, but the JSON handed to the core is not. A regression in address, port, user id, flow or REALITY settings would go unnoticed until a user fails to connect. I want a test that starts from a real REALITY + Vision link string, checks the outbound the core will receive, and confirms that an unsupported transport is refused with a clear error.

The existing tests in this class stop at the link layer. `VlessLink.TryParse` is checked, `XrayTransport.FlowFor` is checked for dropping the Vision flow on ws, and `ClientCaps.VariantLabel` is checked. None of them look at what `XrayConfigBuilder.Build` produces. That output is what the core actually consumes, so the most likely break between a correct parse and a failed connection sits in a gap no test covers. I want one test that goes from the raw string through `ProxyLinks.TryParse` to the built config, so the whole route is exercised together.

I won't compare the built JSON as a string. That would tie the test to key order and formatting. Instead I parse it back with `Json.ParseObject` and walk the structure. The path runs from `outbounds[0]` to `settings.vnext[0]` and its `users[0]`, and separately to `streamSettings` and `realitySettings`. Each field that matters gets its own assertion: protocol, address, port, user id, flow, network, security, publicKey and serverName. The lists and objects come back as `List<object>` and `Dictionary<string, object>`, so the file needs the `System.Collections.Generic` import. The user id is compared with `link.Uuid` and the flow with `XrayTransport.VisionFlow`, not with repeated literals. That way the test checks that values pass through, not the constants themselves.

The edge case I care about is the negative one. An `xhttp` link parses fine as a `VlessLink`, yet the builder should throw `UnsupportedTransportException` rather than emit an outbound the core can't use. Asserting that here covers the refusal alongside the happy path. Other test files are gaining coverage at the same time, with auth and billing run against a local listener. This test needs no network, because it builds the config in memory.